Two bugs in the grammar-checking suggestion code. First, after one overload runs the state machine and returns suggestions, the collected suggestions stay behind, so they leak into the next check. Second, when an action is added that starts earlier than the current span, the computed word range comes out wrong. Both should produce correct, independent results.

In the overload that runs m_stateMachine.Run and returns m_suggestionReturn, the cleanup resets m_sentence and m_action but leaves m_suggestion alone, and the comment even says so. When Run returns true, the result has already been copied into m_suggestionReturn, so nothing needs m_suggestion afterward. Keeping it probably lets stale suggestions pile up across calls. I'll null it as well and update the comment to match. A test should run two checks in a row and confirm that the second result has none of the first one's suggestions.

In the action-adding code, last1 is computed after m_startingWordPosition has already been lowered with Math.Min. When the new action starts earlier, last1 is then computed from the wrong start and comes out too small. The fix is to compute last1 from the old start before the update. A test should add an action that begins before the current span and ends inside it, then check that the span's end does not shrink.